In a challenge, a wrong tap that ends the run can raise the challenge time-out more than once. That risks duplicated end-of-challenge handling. Ending a challenge should fire the time-out exactly once and still show the revive dialog and count one retry.

On teardown, ChallengeController unsubscribes from ClickMatchedEvent, ClickWrongEvent, ChallengeTimeOutEvent, ChallengeReviveEvent and GameAddTimeEvent. It never drops its OnTimeLeft handler from ChallengeTimeLeftEvent. A controller from an earlier challenge or scene probably stays hooked to the time-left signal after it is destroyed. When a later challenge ends, that stale handler can react as well and raise an extra time-out. I could guard OnTimeOut with a "finished" flag, but that only hides the leak. The cleaner fix is to remove the OnTimeLeft listener on teardown, alongside the others. I still need to check whether other controllers subscribe to ChallengeTimeLeftEvent in the same way.

The existing test, where a right tap scores and a wrong tap ends the challenge, is the natural place to pin this down. I'll attach a counter to ChallengeTimeOutEvent before starting the challenge. After the wrong tap, I'll assert the counter is 1, next to the existing checks: the revive button is active, the reward button is hidden, and retryCountForAd went up by one. I should also confirm that the test harness resets GameEvents between tests, so the counter listener doesn't leak into other tests.